The test suite for the configuration dialogs does not cover the general settings yet. I want two checks. The first is that a unit changed there and saved with OK really lands in ConfigSettings.csv and is shown again when the dialog reopens. The second is that an out-of-range colour for the space polylines is refused: its own message appears, the dialog stays open, and the settings file is left untouched. The test helpers also still write debug output to a fixed file under /tmp. That output should go, so the tests leave nothing behind on the machine.

The tests already drive ExpConfig through Open and WithDialogs, and Yes answers confirmation boxes. Yes still tries to read msgbox_text and append it through Dump to a fixed file under /tmp. That was leftover debugging. I drop both, so Yes just clicks the Yes button, or closes the form if it finds none.

GeneralSettings is not opened directly the way ExpConfig is. In the app it is reached from ConfigPreDlg, where the user ticks which parts to edit and presses Edit. I want the tests to follow that same path rather than construct GeneralSettings by hand, so the wiring between the two dialogs is exercised too. I add a small helper, EditGeneral, that builds ConfigPreDlg, ticks only the first entry of checkTabs, shows the dialog, and clicks butEdit inside WithDialogs. Every form that comes up, including message boxes, is handed to the callback. Then it closes ConfigPreDlg.

The round-trip test does three things:
- It sets comboUnit to index 2 and presses butOK.
- It calls configManager.readConfigSettings so the value comes from the file and not from memory.
- It reopens the dialog and asserts that index 2 is selected.

The invalid-colour test is trickier. The message box is modal and opens from butOK's click. If I click OK inside the callback, WithDialogs is still busy with the GeneralSettings form and probably would not hand me the message box. So I defer the click with BeginInvoke; that way the callback returns first, and the box it raises reaches the callback as a new form. The callback tells the two apart with "is GeneralSettings". For any other form it records msgbox_text and closes it. After the click, I note whether the settings form is still visible, then close it.

For the setup, I tick checkExportSpaces and set textColSubPoly to "1" so only the space colour is wrong. I set textColSpacePoly to "300". The assertions are:
- The list of messages is exactly NO_COL_SPACE followed by a newline, matching how the message text is built; this pins down that only one message appears.
- The form is still open after the click.
- The text of ConfigSettings.csv is unchanged from before.

Other code is affected as well. Closing these dialogs repeatedly under Mono disposes the ExpConfig grid. Mono clears the selection while disposing, which fires dgSymbols_SelectionChanged on controls that are already disposed. So in Dispose, the designer file has to unhook that handler from dgAnnotationFamilies before base.Dispose runs.